Two things go wrong when moving between records with the navigator while a record is being edited. On the Investigations screen, in Edit, picking another investigation from the navigator's list does not make it the current one; the screen stays on, or jumps back to, the record it was on. On Compliance Buy, if an action's expected end is typed before its start and Next is then clicked, the screen rejects the dates and locks the records, yet the investigation still changes. A pick should always land on the chosen record, and a rejected entry should keep the user on the record they were editing.

Today the navigator's combo handler calls EndEntry on the form and then raises cboNavigatorSelectedIndexChanged. The move itself, in OnCboNavigatorSelectedIndexChanged, calls EndAddOrEdit and then reads _combo.SelectedIndex again to set the binding source position. By that point, writing the pending entry and the screen's own work on returning to browse mode have probably moved the current record, and the combo has been synced back to it. So SelectedIndex no longer holds what the user picked, and the move goes to the old record. I want to capture the index the moment the pick happens, in a _picked field, and move to that instead. A full fix inside the combo handler is not enough, because the screen can override the move through the event.

Next and Previous check _enableNavigation before calling EndEntry, but not after. EndEntry is exactly what runs the screen's validation. When that validation fails, for example an action's expected end before its start, it sets EnableNavigation to False to lock the records. The move goes ahead anyway, and that is the second bug. I'll write a small helper, EntryWritten, that calls EndEntry and reports whether navigation is still enabled afterwards. Next and Previous then bail out when it returns False, which leaves the user on their record with the check's message, the same as after a Tab.

The combo needs the same guard, plus one more thing. If the move is refused, or navigation was already disabled, the combo would otherwise keep showing the picked record while the binding source stays put. In that case I'll call SelectCurrent so the combo shows the real current record again. The _syncing early exit has to stay first, so that this resync doesn't trigger the handler again.

The tests should check two outcomes. First, on Investigations, after clicking Edit and setting the combo's SelectedIndex to 1, CurrentInvestigation.ID should equal CompletedId. Second, on Compliance Buy, after clicking Edit, putting an expected end two years back into grdAction's editor and invoking OnNextClick on bngPrimary, CurrentInvestigation.ID should still equal OngoingId and EnableNavigation should be False.